The form designer code assigns button images from the project's resources with explicit casts to System.Drawing.Image that add nothing, for example on btnClose and btnSave. This clutters the InitializeComponent code and is inconsistent across forms. The image assignments should read as plain resource property assignments, with every button showing the same image as before.

In this form, btnClose and btnSave get their Image from global::JXC.Properties.Resources.CloseImage and SaveImage, each wrapped in a cast and extra parentheses. The resource accessors are probably already typed as Bitmap or Image. If so, the cast is only an upcast the compiler does for free, and dropping it leaves behaviour unchanged. Other forms have the same pattern, some with a different cast syntax. Some reference the resources without the global:: prefix. One calls a method, iv8lno93v5(), instead of reading a property. So I am cleaning this up across the forms, not just here.

I keep global:: where it already appears. Removing it would be a separate change and could hit name-resolution problems inside the JXC.Forms namespace. The risk is a resource that returns object, not Bitmap. Dropping the cast there would break the build, so I need to check the generated Resources class for each name I touch. A build, plus opening the forms to see the images unchanged, is the check. There is no runtime logic to unit-test.